Every open CardioTocoGraphAction shares one CTG model, and each instance subscribes to that model's Applied event. As a result, applying a pattern in one action's dialog is received by every live instance, so other actions pick up patterns they never applied. Each action should be affected only by patterns applied in its own dialog.

Right now myCtgModel is a static field, so all CardioTocoGraphAction instances hold the same CtgMonitor.CtgModel. The constructor calls InitializeComponent, which subscribes the instance to that model's Applied event, so every live instance reacts to any Applied event raised by it. Before Init, stored panel patterns are also fed into this model, with an AllRythms pattern fed four times. Because the model is shared, that state can carry over between actions. The root cause is the static modifier. I could instead try to filter events inside the handler, but nothing ties an event back to the instance that raised it. Giving each instance its own model removes the cross-talk directly.

I make the field an instance field. The comments in the constructor, on the finalizer and on the pattern feeding still describe a shared model, so they need rewording. The finalizer still only unsubscribes, which is fine because the handler is now on the instance's own model. I should check whether any static code touches myCtgModel, since it would no longer compile. A test should create two actions, apply a pattern through one, and check that only that action receives it.